If the user switches the job list tab, for example from the queue to the HDD or history view, while job information is still being fetched, the data that comes back is parsed as the newly selected kind and not as the kind that was requested. The list can then show garbled or wrong jobs. Data should always be interpreted as the kind it was fetched for, whatever the user selects in the meantime.

Right now the fetch loop reads CurJobkind when it decides which request to send to the printer. The callback that turns the returned bytes into an AbstractJobInformation reads CurJobkind again when it calls JobInformationCreator.CreateJobInformation. CurJobkind follows the UI selection, and the fetch runs in the background, possibly after waiting on _commandExcEvent during polling. So the user can change the selection between the two reads. The request goes out as one kind, and the reply is parsed as another. The printer model name already has this protection: _targetPrinterModelName is captured once at the start of the fetch and reused when parsing. I'll treat the job kind the same way.

I'll capture CurJobkind into a field next to _targetPrinterModelName at the moment the fetch starts. The switch that chooses the request and the CreateJobInformation call will both use that field. Passing the kind through as a parameter would mean changing the callback signature. A field matches the existing pattern for the model name. The capture sits inside the same cancel/printer-null check, so an aborted fetch leaves the last captured value alone. The field defaults to IsJobsInQue, like _curjobkind. The other job-fetch class with the same structure needs the same fix. A test should switch the selected kind after the request is issued but before the data is parsed, and check that the data is still created as the originally requested kind.